Generated text that contains literal braces next to constants (for example a currency placeholder such as {0:C}) is mishandled when the constants are substituted and formatted. Only the constant slots should be filled; every other brace should come through unchanged for the runtime formatter.

Right now `replaced` starts as a plain copy of txt1. Each matched constant token is swapped for the numbered slot in `frm`, and the matching value is added to `values`. Any brace already in the text, such as a {0:C} left by earlier rewriting, is probably still read as a format item when the text is later formatted with `values`. That can fill the wrong slot, strip the placeholder, or fail on a stray brace. I want to double every brace in the template before substitution so only the slots I insert stay live. The search key then has to be escaped the same way, or tokens that contain braces stop matching. `frm` goes in unescaped.

The sibling Objective-C generator needs the same escaping on its `strfmt`, so both stay in step. A test should feed text with literal braces, a {0:C} and one constant. It should check that the literal braces and {0:C} survive formatting and that the constant value lands in its slot. The existing behaviour for a constant used twice should stay as it is.